The consolidation-file dataset in DormeVan.Common.Data still defines a JobFileID column that the consolidation-file data no longer uses. Please drop it so the dataset schema matches what is actually exchanged. This keeps the serialized shape from carrying a dead, always-empty field.

Right now the dataset declares a JOBFILEID_FIELD constant ("JobFileID"). The constructor that builds tblConsolFile adds it to ConsolFileColumns as a System.String column, right after JOBFILESTATUSTIME_FIELD. This is part of a wider cleanup of unused columns across the shared data classes. Sibling datasets are losing their numbered Factory*, BLNo, Mark, Pack and Goods fields the same way. So I'm removing both the constant and the column registration rather than only hiding the column. Leaving the constant behind would just invite new code to populate a column that nothing else expects.

The deserialization constructor takes its tables from the serialized data, so the schema defined here and what callers send should now agree. Before removing it, I still need to search the solution for any reference to JOBFILEID_FIELD or the "JobFileID" string, including web service layers, forms and data access code. Any such reference would either fail to compile or throw at runtime on a missing column. A test should build the dataset and assert that tblConsolFile has no JobFileID column, while VerifyCode and JobFileStatusTime are still present with their types.